Several locals in the GPU meter control have names that say nothing about what they hold. The progress-bar value is just called vram_value, although it is a percentage. The flag in the usage-cache check is return_bool. The accumulated Dedicated Usage total is Result, although it is in bytes. Anyone reading the VRAM and full-load logic has to work out what each one means. The names should describe the data they hold, and they should match the naming used for the same ideas in the sibling meter controls. Behaviour must stay exactly the same.

The GPU control computes the VRAM bar in two places: once in the request path and again in timer_update_visual_and_values_Tick. Both divide gpu_0_vram_usage_current_public by one hundredth of VRAM_highest_number. That result is a percentage of the highest VRAM figure. Both store it in a local called vram_value, then clamp it with Math.Min against progressBar_vram.Maximum and convert it to Int32. The name suggests a raw VRAM amount, which is misleading next to gpu_0_vram_usage_current_public, the value that really is in MB. I'll call it vram_usage_percent in both places so the pair stays identical.

The sliding-window check shifts usage_cache_0 through usage_cache_10 and returns true only when all eleven slots equal 100. Its flag is return_bool, which names the type and not the meaning. The similar check_and_update_usage_cache_for_gpu_load in the other control uses return_var for the same role. I'll rename both to is_full_load so the two methods read the same and the condition explains itself.

In the VRAM query, Result collects the sum of NextValue() over the Dedicated Usage counters. It is then divided by 1024 twice and rounded into MB. The existing comment already says the counter is in bytes. Calling the local dedicated_usage_bytes puts the unit into the name and makes the divide-by-1024 step obvious. The capitalised Result also clashes with the snake_case style used around it. The lambda inside ForEach captures this local and adds to it, so the captured name has to change along with the declaration and the final Math.Round line.

While I'm sweeping, the disk controls both use cat for PhysicalDisk categories. Renaming that to physical_disk_category costs nothing and fits the same goal, so I'll do it in the constructor and in the pass that rebuilds the instance list.

I could have pulled the duplicated VRAM-percent calculation into a helper, since it appears verbatim twice. That would change structure rather than only names, though, and it would widen the review. Keeping this to renames means every line keeps its exact semantics. Each rename is local to one method, with no fields or public members involved. The only thing to watch is that every reference inside each method is updated: the ForEach lambda, the return statement, the Math.Min argument. Otherwise the build fails or, worse, a shadowing name slips in. A careful project build should confirm this.

Since nothing behavioural changes, tests should pin down behaviour that is already there. They should check that the percentage calculation still clamps at progressBar_vram.Maximum. They should check that the zero-usage branch is still taken when gpu_0_vram_usage_current_public is 0. The full-load check should return true only after eleven consecutive readings of 100 and false if any slot differs. And a byte total of 4294967296 should still yield 4096 MB.